The admin password query for a single list still carries a title/description search filter that nothing uses, because the page only ever passes an empty search string. The unused branch makes the SQL harder to read and maintain. The query should return a list's passwords with the tree path, ordered by title, with no filtering.

Right now QueryPasswords_Admin joins Passwords to PasswordLists on PasswordListID and returns PasswordID, Title, Description, TreePath and PasswordResetEnabled, ordered by title. It also adds a condition: either @SearchCriteria is empty, or a case-insensitive instr match on Title or Description succeeds. As far as I can tell the page always calls it with SearchCriteria set to "", so only the empty-string path of that condition ever runs. The instr and lower matching is never used, and it leans on SQL functions whose behaviour can differ between engines.

I'll drop the condition and stop binding @SearchCriteria, so only @PasswordListID is passed. I'll keep the SearchCriteria argument in the signature so existing callers don't have to change, and update the doc comment to say that "" is the only value the page passes. I still need to check whether any other caller sends a non-empty value, because such a caller would quietly lose its filtering. A test should check that the query returns every password for the given list, ordered by title with the correct TreePath, and that passing "" for SearchCriteria gives the same rows as before.